The Valrevia infrastructure library does not build in its current form. The channel readings view model still compares validation results against ChannelValidationCode.OK, which no longer matches the enum's member name. It also imports a Model.Utilities namespace that nothing here uses any more. Other files still carry leftover Lonsbrough names in resource, repository and pack-URI strings. The library should compile cleanly and treat good readings exactly as before, so min/max tracking and value formatting keep working.

In this view model, ChannelValidator.GetValue returns a ChannelValidationCode. It is checked in three places. The min/max accumulation updates minValues and maxValues only for good readings. The formatting path leaves the seeds blank. The reading lookup skips EnvironmentFactor through a brace-less if that guards only the validity check. All three compare against ChannelValidationCode.OK, and the good-reading member is now called Okay, so the file stops compiling. The narrowest fix is to rename the comparison in each spot. I won't reintroduce an OK alias on the enum, because that would keep two names for one state. The logic stays as it is. The comparisons remain equality tests, the seed behaviour is unchanged, and the brace-less EnvironmentFactor guard still covers only the validity check. I'll also drop the unused Model.Utilities using here.

The same cleanup runs through sibling files. Unused Utilities and Infrastructure.Resources imports go. The string names passed to Unity's Resolve, the ResourceManager base name and the marker-style pack URI switch from Lonsbrough to the Valrevia namespaces. Other callers of ChannelValidationCode.OK probably need the same rename, so I'll search for them. Tests should pin a few things down. A reading whose code is Okay updates the min and max. A rejected reading leaves the seeds, which then format as empty. EnvironmentFactor is still returned raw.